In HighlightingTextBlock, changing HighlightingLength, HighlightingMode or HighlightingStartIndex on its own does not repaint the control. The highlight stays stale until some other property triggers a redraw. Changing any one of these three properties should update the display right away, the same as the other highlight properties already do. Bindings that drive only the range or the mode should work as expected.

The dependency properties HighlightingLength, HighlightingMode and HighlightingStartIndex are registered with a default value only: int.MaxValue, HighlightingMode.ByText and 0. None of them has a change callback. The comment on the HighlightingLength accessor says this plainly: setting only one of them does not call InvalidateVisual, while the other highlight properties do. So a binding that changes the start index, length or mode leaves the rendered highlight out of date. I will pass the existing UpdateControlCallBack into each registration's metadata. That is the handler the other highlight properties probably already use, so these three get the same refresh path and I avoid writing a separate handler. HighlightingStartIndex uses UIPropertyMetadata rather than PropertyMetadata. I keep that type and only add the callback, since the metadata type is not the problem.

The comment on the accessor has to change so it no longer describes the missing callback. Setting these properties to values equal to the current ones should still not raise the callback, because the dependency property system skips unchanged values. A test should set each of the three properties by itself on a rendered HighlightingTextBlock and check that the control is invalidated or redrawn with the new range. It should also check that switching HighlightingMode alone changes what is highlighted.